The code that builds the project-request email calls ToString() on values that are already strings: the current user's login name and display name, the text box contents, the request URL and the trimmed user id. This appears throughout the block that builds the mail body and subject. It also declares currentUser as empty and then assigns it on the next line. The noise makes the routine hard to read and review. I want this block cleaned up so it reads plainly. The email content, subject and user-id handling must stay exactly as they are now.

The block gets the SharePoint SPWeb from SPContext and reads web.CurrentUser.LoginName. If the login contains "f|sqlmember|" or "i:0#.w|", it keeps the part from the last '|' onward and trims the pipe and any whitespace. Otherwise it re-reads LoginName. Then, if the mail body template file exists, it loads it, captures Request.Url as a string and the user's Name, and replaces each "@@@@" placeholder with an HTML-encoded, trimmed value. The subject is built from the trimmed project name. Almost every one of these string values is wrapped in a redundant ToString(), some of them twice, and currentUser is declared as string.Empty only to be overwritten immediately.

The fix is purely mechanical. LoginName, Name and TextBox.Text are already strings, and projectRequestUrl holds Request.Url.ToString(), so calling ToString() on any of them is an identity call. I drop those calls and merge the declaration with the first assignment. I keep Request.Url.ToString() because Url is a Uri and that call does real work. I also keep the else branch that re-reads LoginName, although it only reassigns the same value. Removing it, or restructuring the claims-prefix parsing, would be a separate change. This one should not alter control flow.

One edge case is null. Calling ToString() on a null string throws a NullReferenceException, and so do Contains() and Trim(). Either way a null LoginName or Name fails with the same exception, so behaviour is unchanged. The substring logic is untouched: LastIndexOf('|') still includes the pipe, and Trim still strips it. The HtmlEncode calls around each placeholder value stay where they are, so the comment about encoding still holds. Nothing outside this method needs to change.

To verify, a test or manual check should pin down three things. First, a login of the form "i:0#.w|domain\user" still produces the user id without the prefix. Second, a plain login passes through unchanged. Third, the mail body and subject for a project name with surrounding spaces and markup characters come out trimmed and encoded exactly as before. Comparing the generated body for fixed inputs before and after is the simplest check.